The two print preview windows, style 1 (one chart per landscape page) and style 2 (two charts per portrait page), are near-identical copies. Each has its own designer layout, toolbar, image list, load handler and Redo handling. They differ only in the title and in how charts are laid out on pages. Any fix to the shared window behaviour has to be made twice and can drift. I want style 2 to reuse style 1's window so that only its page layout and title are its own. Both previews must look and behave exactly as they do now.

FormPreview01 builds its window in InitializeComponent: an AwPrintPreview, a toolbar panel with one button, and an image list. It subscribes a lambda to CurrentPageChanged that calls _graphBuild.PrintGraph with the page number minus one. The chart is placed at 20,20 with a size of 257 by 170, which fits a 297 by 210 landscape sheet. On Load it sets a fixed window title and restores the window's location and size through AwFormSetting. It then hands the builder a paper size, swapping width and height when the orientation is not Vertical, and sets PageCount to _graphBuild.PageCount. The Redo button, index 0, resets PageCount the same way and refreshes. FormPreview02 repeats all of this with its own fields and designer code. The pieces that are really its own are the title, the number of pages and how a page is drawn.

The cause of the duplication is that FormPreview01 has no seams. Its title is a literal inside the Load handler. The page count is read straight from the builder in two places. The drawing call is inlined in the event lambda. Its preview control and builder are private. A subclass therefore could not change any of these.

My plan is to give FormPreview01 three virtual members: a title, a preview page count, and a method that draws one page from a Graphics and a one-based page number. The base versions keep exactly today's values and call. I will route Load, the Redo button and the CurrentPageChanged lambda through them. I will make awPrintPreview1 and _graphBuild protected, so style 2 can reach the builder and probably the control. FormPreview02 then derives from FormPreview01 and overrides only what differs. Its copy of the designer code, the controls, the Dispose override and the handlers all go, and its constructor just passes the builder to the base. I prefer this to pulling the shared parts into a helper class or user control. The two windows are really one window with different pages, and inheritance keeps the designer file in one place. The comment about the off-one page number and the margin arithmetic belongs to the base DrawPage, so I will move it there.

Some edge cases need care. The lambda now calls a virtual method, but it only runs when the control raises the event, not during construction. So the override will not run before the derived constructor has finished. Load also reads the virtual title and page count, and that happens after construction too. Style 2 wants portrait pages, but the paper-size logic in Load depends on the control's PaperOrientation. I still need to check how style 2 gets portrait: through an override, by setting the control in its constructor, or some other way. I also need to check a few inherited details: the resource manager in InitializeComponent is keyed to FormPreview01's type, and the Load handler is wired by name. AwFormSetting restores location and size per form, and I need to see whether it keys on the type or the name. If it keys on the name, the two windows might now share a remembered position.

Nothing else should change. I will leave the comment about the event-type name clash and the lambda form as they are.

A test should pin down the following for style 1. The title is unchanged, PageCount equals _graphBuild.PageCount after Load and after Redo, and page N draws chart N−1 at 20,20 with size 257 by 170. For style 2 it should pin down its own title, its own page count on both Load and Redo, and its two-charts-per-portrait-page layout, so no behaviour is lost by the merge.